BLR00100 builds its building, gender and nationality dropdowns from its own copies of queries that BLT00100 already has: the building-by-property lookup and the English CODE_LIST lookup. If one screen's query changes, the other can quietly drift out of step. BLR00100 should use BLT00100's definitions for these lists, so both screens always return the same codes and names.

Right now getCmbBuilding in BLR00100Back runs its own SELECT of CBUILDING_ID and CBUILDING_NAME from BUILDING, filtered by @CPROPERTY_ID and ordered by CBUILDING_ID. getCmbGender and getCmbNationality call a private CodeList helper that queries CODE_LIST with CLANG_ID fixed to "EN". All of this is a word-for-word copy of what BLT00100's back class does. I want one definition of each. BLT00100CLS keeps the building SQL as a Friend constant, SELECT_BUILDING. Its CodeList becomes Friend Shared and generic over T As New, so BLR00100 can call it without an instance and still get ComboboxDTO back. I'm not moving these into a shared common library. That would mean a new place to maintain, and the comments in BLT00100 will say BLR00100 lists them too. Friend access only works if both classes are in the same assembly, so I need to check that before relying on it.

BLR00100 then imports BLT00100Back, calls BLT00100CLS.SELECT_BUILDING and BLT00100CLS.CodeList(Of ComboboxDTO)(...), and drops its private CodeList. One edge case: the building query binds @CPROPERTY_ID from poParam, and here poParam is a BLR00100DTO, not a BLT00100DTO. That DTO has to keep exposing CPROPERTY_ID. Tests should pin that each BLR00100 list returns the same rows, in the same order, as the matching BLT00100 call for the same property and class.